In the skill behaviour code, several local variables have misspelled or opaque names, such as effectQuaterntion, trasnCastEffectStartBP, srtPath, pGou, pObj/pObj2 and tf1/tf2. They make the effect-spawning and targeting logic harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In the target-effect code, the rotation for the instantiated effect comes from _csPlayerCtrl.transform.rotation and is stored in a local called effectQuaterntion. That name is misspelled and describes the type rather than the role. I'm renaming it to effectRotation. It is only read once, in the GameObject.Instantiate call at tfBindPoint.position, so both uses change together and nothing else does.

Other skill behaviours have the same kind of problem. There is trasnCastEffectStartBP, the srtPath path string, and pGou for the hook with pObj/pObj2 for its bind effect. There are also tf1/tf2 in the nearest-target search. These get the same cleanup, and each rename is local to one method. The main risk is missing a use site, which would simply fail to compile, so compiling is the real check. Behaviour stays the same: the effect still faces the caster's direction, not the target's. No new test is needed beyond the existing behaviour staying intact.